The match statistics table test does not check what a player actually sees. It replaces the project's line item with a private stub that only stores the bound data, then reads the label and the two values out of that data object by field name through reflection. So nothing checks the real line: the texts it writes, the percent bar, or the background on alternating rows. The test should build the table with the real statistics line item and assert on what it renders: the texts, the percent fill and the even/odd background. A separate test that wires the same line elsewhere should then go.

Today the table test registers a private StatLine component as the list's item template. StatLine implements IListItem, keeps whatever object it is given as data, and ignores isEven. The Row helper takes the StatLine instances whose value is not null, picks one by index, and reflects over the fields "label", "_1stPlayerValue" and "_2ndPlayerValue" of the data object. The test therefore pins the shape of the data passed to the list, not the project line item. It would miss a line that formats, fills its percent bar or shows its even background wrongly.

The fix is to build the template as a real MatchStatisticsLineItem and wire its serialized fields. m_Label, m_1stPlayerValue and m_2ndPlayerValue each get a Text, m_Percent gets an Image, and m_EvenBackground gets a child named "Even". Row then reads Text.text from the line's fields through the Get helper and keeps the comma-to-dot replacement, so decimal output stays culture-independent. I could leave the stub and add a second test for the line. I would rather drive the real item here, because this test already has the hand-made match with known aces, serve percentages and speeds. A test on a fresh MatchLog only sees "N/A" and a zero fill. That separate test in the other file builds the same wiring, so I drop it rather than keep two copies.

Row no longer filters out lines without data. It indexes GetComponentsInChildren directly, so I need exactly the bound lines to come back. That is why I assert that there are 11 lines, the same as the list's dataCount. It probably depends on how UIListBase treats the template itself, whether inactive or reused, and that still needs a look. I also need to confirm that Set accepts several field/value pairs in one call, and that Get can read a private Text field from the line.

The new assertions should pin three things. The percent fill of the Aces row is 1 within two decimals, given aces of 0 against 1. The "Even" child is active on the first line and inactive on the second, which shows the isEven flag reaches the background. And the ten remaining rows' values still match the existing expectations, now read from rendered text rather than from data fields.

This fits a wider move in the tests from holder stubs to the project's own views: elsewhere, staff views are bound to text and animator value views instead of Holder components. Once nothing uses StatLine, the class can go.